The DevExpress editor form still builds its rich edit area from the old PelvivioRichEditControl, while the rest of the messenger code now uses the Ava-named controls. Examples are AvaMessageBox and the "wartung_ava" news path. The form should host the Ava-named rich edit control so that it matches the current UI library and keeps compiling against it.

FormDevXEditor's designer code creates richEditControl1 as a LanbeVio.UiControls.RichEdit.PelvivioRichEditControl and declares the field with that type. Elsewhere in the messenger, message boxes now go through AvaMessageBox instead of PelvivioMessageBox. The rich edit control should probably follow the same renaming to AvaRichEditControl in the same namespace. I expect that type to exist in the UI library, but I still need to check that, and to check whether the Pelvivio type is still shipped at all.

The fix belongs in two places in the designer file: the constructor call inside InitializeComponent and the private field declaration. The constructed type must be assignable to the field's type, or the assignment won't compile. Wrapping or subclassing the old control would only keep the outdated name around, so I won't do that. The ribbon items and the richEditBarController2 bindings refer to richEditControl1 through the field, so they stay as they are. This only works if AvaRichEditControl still derives from the DevExpress RichEditControl. I should also check that the .resx and any code-behind don't name the old type. A test should confirm that the form opens in the designer and at runtime, and that a .docx loads into the editor.